The comments above the menu tests start with labels like "Job 5:", "Job 7:" or "Job 22:". Those numbers point to a task list that readers of the test code do not have, so they add noise and suggest a reference that cannot be followed. Each comment should keep its plain description of what the test checks and lose the job label, with the description starting as a normal sentence. The other test files that use the same labels should be cleaned the same way, so the suite reads consistently.

Each test in this class has a one-line comment before its attribute that says what behaviour the test pins down. Free diamonds after a whole video, settings saved to the server and PlayerPrefs, a bad name refused, the ranking crowns and filler rows, the avatar choice, the help window, the promoted apps and video share, the return button loading the logo scene, and SwitchUI's arrows during a drag. Every one of these comments begins with a "Job N:" label, such as "Job 8:" on three ranking tests or "Job 11:" on two SDK tests.

The trouble is only the label. The numbers are probably from a work breakdown used while the tests were written. Nothing in the code defines them, and a reader has nowhere to look them up. They also give a grouping that the test names and descriptions already give better: the three "Job 8" tests are plainly about the rank window from what they say. Keeping a label that points nowhere makes the comments look like they depend on a document. So I drop the prefix and keep the description.

I could swap the numbers for a short area name, like "Ranking:" or "Settings:", but that repeats what the method names already say, for example RankingCrownsFillerAndOwnRow or SettingsSavedToServer. I could also remove the comments entirely, but several carry detail the names do not, like head 1 meaning the female avatar, fewer than 6 rows being filled while keeping the dark/clear alternation, and the logo scene starting the menu only once. So the descriptions stay word for word. The only edit is that each now opens with a capital letter, since the colon before it is gone: "free diamonds" becomes "Free diamonds", "the help window" becomes "The help window", "name, sex and volumes" becomes "Name, sex and volumes".

Some details need care. Quoted text inside the comments, such as "未上榜", and the class names SwitchUI and PlayerPrefs have to stay exactly as they are. The comment on the first test already gives its two cases, a whole video and a skipped one, and that pairing stays. I leave alone the Mode constant, the InlineData rows, the toast strings and the asserts, because the point is to change no behaviour.

Other test files probably carry the same "Job N:" labels on their comments, and they should get the same edit so the suite reads consistently. A search for "Job " across the test project will find them. I need to check each hit is really one of these labels and not a word used in some other sense before I change it. Comments in production code, if any use the labels, still need a look too, though the request is about the tests.

No new test is needed, since only comments change. The check is that the test project still builds and every test still passes with the same results as before. A final search should find no "Job" followed by a number and a colon left in any comment.